The two handlers in this visualisation panel that set and clear the resolution bit (bit 17) of control word 1 refer to the control-word parameter by the bare number 2268 in four places. A reader cannot tell which parameter that is without looking it up. If the parameter is ever renumbered, these call sites would silently stay on the old number. The wish is for these handlers to name the control-word parameter through the project's parameter list, as named parameters are referenced elsewhere. Behaviour toward the drive should stay exactly as it is today.

Both handlers look up the owning IParaAxis with SearchBackward. They pass the literal 2268u to AxisParaID to get the parameter index and read the current control word as DirectAsInt. One handler ORs in bit 17 and the other masks it out with the 64-bit complement of 0x20000. Each writes the value back and then calls Flush on RelocatedParameter(2268u) with web priority. Each then sets label47 and subParaFullTextBox26 enabled or disabled. The same number appears twice per handler, once for the lookup and once for the flush. Nothing ties those two to each other or to a name, so a typo in one of them would split the read and the write silently.

I'll replace every occurrence with (uint)ParameterList.MPRO_PARA_CTRL. That enum member probably already maps to 2268 in ParameterList, but I still need to confirm its value before relying on it. If it is not 2268, this is no longer a refactor and would change which parameter gets written. I'm not adding a local constant in this file. A local constant would still duplicate the number, while the shared list is the one place renumbering would be done. The uint cast is needed because both AxisParaID and RelocatedParameter take a uint.

The bit logic stays untouched: the OR for setting, the AND with 0xFFFFFFFFFFFDFFFF for clearing, the Flush calls, and the enable and disable of the controls. Other literal parameter numbers elsewhere in the file may deserve the same treatment, but that needs a separate look. A test should check that both handlers resolve the same parameter index as before, and that only bit 17 changes. It should also check that the flushed parameter is the same one that was modified, for both set and clear.